When a new game starts after a previous one ends, the old game's rooms stay in the scene alongside the new ones. Pooled break pieces from the last game also stay visible where they fell. A restart should begin from a clean scene, holding only the new game's rooms, with pooled pieces and coins back in their pools. Play should then work normally: props break and score as usual.

Right now `GameModule.startGame` destroys the old player and then instantiates a random room prefab as the first room. Nothing clears what the previous game left behind. Old `Room` objects stay in the scene, so the count grows with each restart. Pieces borrowed through `PropBreakPool` also stay active at their last positions. I want startGame to prepare the scene first. It should send an `OnPrepareScene` message to every object, so pooled pieces and coins can return themselves. Then it should destroy every existing Room, and only after that build the new first room. Pools should reset themselves instead of GameModule knowing each pool, and broadcasting a message keeps GameModule decoupled from them. The pools still need a look to confirm they handle the message by deactivating and parking items, apparently at -9999 on every axis. The message has to go out before the rooms are destroyed, so anything parented under a room gets its chance first.

The test runs the Mall pack, borrows a wood piece, ends the game and starts a new one. It then checks that exactly two rooms exist and that the piece is inactive at the parking position. It also confirms gameplay still works: four weapon swings break three props and bring the score to 440.